The helper that reads a stored setting as text has a name that says nothing about what it does. Code that loads the map index, the spawn count and the item key through it is hard to follow, and anyone adding a new caller has to dig into the helper to learn that it just returns stored text. Please give it a clear, descriptive name that says it reads stored text. Update every place that calls it, on both classes that provide it, so the project still builds. Nothing about what gets read, or when it gets read, should change.

In this generator class, three places read a stored value through a static helper called QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a. Each time, the argument is a key getter on QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961. The first result is parsed into savedSetting and passed as the last argument to QUAREFEN_c0b4044507a3b4790528123f7f6216e900612bcc. The second is parsed into spawnCount. The third is kept as a string in itemKey. The comments already say these values are "stored settings" read as text, but the helper's name hides that. I want the name to carry that meaning, so I'm renaming it ReadStoredText.

The helper is called on two receivers: QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 for the map setting, and QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f for the spawn count and item key. Both classes expose a method with the same name, so both need the rename. If only one were renamed, the two would disagree. I could add a well-named wrapper and leave the old method in place. That would leave two names for one operation, and new code could pick either. A straight rename keeps a single entry point. It costs some churn at the call sites, and that churn is all mechanical.

Behaviour has to stay identical. The calls keep their order and position in the state machines. savedSetting is still read fresh on each run. itemKey is still read once in the default case, before the spare list is cleared and QUAREFEN_f093d7f35c9994aa34b9d465ad25af0ab38626ef is reset to 0. parseInt still gets exactly the text it got before, so empty or non-numeric stored values behave as they do now. One thing still needs checking: whether anything looks up this method by its string name, through reflection or a message-style call. Such a caller would not be caught by the compiler.

The other call sites live in several other classes. There are generated iterator classes, plain coroutine bodies in QUAREFEN_dffad87672b9ae75debfb913d4b5f2aadcddd54e, and QUAREFEN_5a408256c92109f984fcd1ba08ccaa018c6c63e3. All of them read the same three keys the same way. They all have to move to the new name together, or the build breaks. I'll search the whole project for the old identifier rather than trust the files I happen to know about. Once the declarations are renamed, any missed static call becomes a compile error, which helps.

For tests, a clean build is the first check, and it also shows that no call site was missed. Beyond that, a test should pin down the values. With a known stored map setting, spawn count and item key in place, savedSetting should match the map setting, spawnCount should match the parsed count, and itemKey should match the key. The test should also cover a stored count of zero or less, which should still place nothing, and an empty stored key, so that the early-exit paths keep working as before.